SecureNumericUpDown exposes its out-of-range warning texts as ToSmallMessage and ToBigMessage, and the constructor parameters use the same misspelling. The "To" for "Too" misreads in the designer and at call sites. These public names should read correctly, matching the naming cleanup underway elsewhere in the UI controls.

SecureNumericUpDown keeps two string properties, ToSmallMessage and ToBigMessage. Its overloaded constructor sets them from toSmallMessage and toBigMessage. When a user edit parses to a decimal outside Minimum..Maximum, the control clears UserEdit and calls DortaRexExceptionService.MessageBoxService.Show with a Warning. It passes ToSmallMessage if the value is below Minimum, and otherwise ToBigMessage. The behaviour is fine; the names are just misspelled. I rename the properties and the parameters to TooSmallMessage and TooBigMessage and leave the comparison and the choice of message exactly as they are.

These are public properties, so every consumer has to follow. The designer code for numValidDate assigns the LargeExpirationDateEntered and SmallExpirationDateEntered resources to them, and it must use the new names or the build breaks. I don't keep the old names as obsolete aliases, because the designer would keep serializing both. I should still search the project for any other users of ToSmallMessage or ToBigMessage. A test should enter values below Minimum and above Maximum and check that the matching resource message is the one shown.